When a player claims today's attendance reward from the monthly calendar, the reward popup can show the wrong item count. The bug appears whenever the current month's rows in the month-connect table do not start at key 1. For example, in month 2 the popup shows month 1's reward for that day number, not the reward the calendar slot displays and the server grants. The popup should always show the same row as the calendar slot, whatever month it is. A regression test should cover a later month so the bug cannot return.

In DailyRewardModel, the slot is set up from a MonthConnect row, and SetRewardCount uses that row directly. SetDayCount works differently. It stores the day number and then sets _monthTable by calling GetData(_todayIndex) on the MonthConnect table. The existing comment already admits the problem: this lookup matches the right row only when the month's rows start at key 1. In month 2, the row keyed by Daily_Sequ belongs to month 1. So whatever later reads _monthTable, probably the claim handler behind BtnRewardModel that builds the reward popup, gets the wrong row.

The smallest correct fix is to assign _monthTable from the row that was passed in, right after SetDayCount, in the common style setup. I could change SetDayCount to take the row instead. But it is called with a day number, and other callers may depend on that signature, so I'll leave its lookup in place and update its comment to say the row is replaced afterwards. One ordering point matters: the assignment has to come after SetDayCount, or the key-based lookup would overwrite it. SetItemPiece runs after it and may read the field, which is fine. I still need to check whether any other path calls SetDayCount without going through the common setup, because that path would keep the old behaviour.

The test needs a MonthConnect table with two months of seven days each. Month 2's rows sit at keys 8 through 14, and its counts are ten times month 1's, so the two months give clearly different numbers. The attendance info is set to month 2 with days 1 to 5 taken, and the server reply is stubbed to grant 60 potions. The test opens the calendar, presses reward_6, and waits for the popup item. It then asserts that the popup's count label reads "60" and not "6". The popup also needs the Sound and Gacha_Item_Result_Effect tables loaded, even though they are empty. It also needs the prefabs for the inventory, the day slots and the popup. The test clears the prefab overrides once the popup has appeared.